When a settlement ticket (结账单) is reprinted from the order centre with 补打, the printed ticket has no shop name and no operator. The order centre passes neither in its print model. The reprint should name the shop and the signed-in staff, as normal printing already does.

AddTicketPrintTask hands the model straight to TicketContentBuilder.Build. The shop-name and operator defaults are applied only in the other method of this service that sets TicketName and the dish aliases. In that method, an empty OrgName falls back to ShopConfig.Instance.ShopName and an empty OperatorName to ServiceContext.Current?.User?.DisplayName. The order centre's reprint (ShopOrderPage.OnRePrint) builds a PrintOrderModel with only Logic and OrderModel and goes through AddTicketPrintTask. So those fields stay blank on the ticket.

I'll pull the two fallbacks into a static FillShopAndOperator(BasePrintModel) and call it from both places. In AddTicketPrintTask the call goes before Build, guarded by a type test, because the method is generic over any class. Only BasePrintModel carries these fields. Callers that already set OrgName or OperatorName keep their values, since the fallback fires only on null or whitespace. A test should reprint a checked-out bill's checkout ticket with repair title 补打, save the records, and check that the stored content names the shop and the operator.